The field-loading code collects the field's objects for the UI particle shader pass using locals named `list` and `list2`. These names say nothing about what they hold, which makes the load path hard to read. The locals should get descriptive names, with behaviour unchanged.

Right now the field setup copies the keys of `_fieldObjDictionary` into `list`. It then walks indices from zero up to the dictionary's `Count`, pulls each GameObject into `list2`, and hands `list2` to `SetUIParticleShader`. The callback then finds `SetMaterialColorBGManager` and sets `IsLoadDone`. The comments explain that the particle systems live in a separate dictionary and that loading only counts as done after the shader pass calls back. The bare names `list` and `list2` still force a reader to trace the loop to learn which one holds keys and which holds objects.

I'm renaming them to `keys` and `fieldObjects`. I'm not rewriting the loop, for example as iteration over `Values`, because that could change ordering or semantics for no benefit in a rename. The same pattern appears in a sibling field class, and the degree-resource helper has `list`, `str2` and `texture2`. I'll rename those consistently too. Since nothing functional changes, the check is simply that it compiles and that the field still reaches `IsLoadDone` after the shader callback.